The toolbar control in ConfigurationGui is being renamed to AiconToolbar. Module1's helpers that show, hide or resize it still take the old toolbar type, so they no longer match the class. They need to take the renamed control so the project builds and those calls still reach it.

Module1 has two helpers that act on the toolbar. `abx` sets its visibility and only touches `Control.Visible` when it differs from `pVisible`. `aca` does the same for `Control.Height` against `pHeight`. Both declare their first parameter as `ZentenoToolbar`. That class becomes `AiconToolbar`, along with its constructor, the updater type `AiconToolbarUpdate` and the form type it attaches to. The old parameter type then no longer resolves. The bodies only cast to `Control`, so all I need to change is the parameter type. The comparison-before-assign logic stays as it is.

I won't add a shim or alias for the old name. That would leave two names for one control. Callers of `abx` and `aca` elsewhere probably pass the toolbar instance, and they still need a look to confirm they now hold `AiconToolbar`. A test should check that both helpers still skip redundant sets and apply changed visibility or height.